The russianspost client always sends its requests to one fixed tracking-proxy address, so nothing can exercise it against a local or alternate server. That means there is no end-to-end check that connect, getdata and the parsing of the reply work together on a real shipment. We want a configurable server address and a test that fetches a known shipment from a locally started proxy and confirms every parsed field.

Right now connect() builds its WebRequest from a hardcoded proxy URL followed by the escaped login, passw, code, ms1, token and type=json query values. getdata() then sends that request, and the getdata(string) overload splits the reply into an array indexed by fields like barcode, statys, indexpoluk and dod. Because the host is fixed, the only existing tests check local behaviour, such as getdata throwing InvalidOperationException after disconnect. Nothing covers the request and response path. I'm adding a public server field alongside tokenn. Its default is the current address, so callers who never set it see no change. connect() will prepend it to the query string. A field fits how tokenn and mss are already configured, and adding a constructor argument would force changes at every call site.

The test needs a free port. I'll briefly open a TcpListener on port 0 to get one, then call TrackingProxy.Program.start on it and dispose the returned HttpListener with using. There's a small race between releasing the port and reusing it, which I accept. The expected values come from shipments.json copied to the output directory, using the account credentials and the first shipment. The project setup probably needs a look so the file actually ships with the tests.

The test should check every indexed field and the otsl element at index 8. otsl gets a JSON deep-equality comparison, since its serialized form could differ in whitespace or ordering. A small console program that prints the same fields for a given server makes manual checks easy.